Picking an accessory for an empty slot in the unit detail panel should equip it in every scene that shows that panel. Today the test only covers the party page. The office page's scene has no party page model, so equipping there could break unnoticed. Cover both scenes.

The existing test, AnAccessoryPickedForAnEmptySlotOfTheDetailPanelIsEquipped, gets its SceneModel by walking up from PartyPage(). That means it only ever checks the detail panel as hosted in the party page's scene. The detail panel can also open from the office page. That scene has no party page model, so any equip logic that reaches for a party page would go untested there.

Rather than copying the whole test body, I'll make it a Theory with an onThePartyPage flag. When the flag is false, I get the scene from Layer<Office.OfficePageModel>(Scene()) instead. Everything after the scene is chosen stays the same: sounds, icon caches, frame windows and the equip assertions. I'll add a short comment saying the office scene lacks a party page model, since that is the reason the second case exists. The test should confirm that the picked accessory ends up equipped in both cases. Whether the office path needs any production fix still needs a check once the test runs.